Two bugs in the survival revive flow. After reviving, the truck should face the opposite way from where it was heading, but its new heading comes out wrong. Rescue clears all traffic cars, but the spawners still count them as alive, which probably stops them from spawning new traffic.

The revive code rebuilds the truck's rotation from `transform.rotation.y + 180`. That `y` is a quaternion component, not an angle in degrees. The result is a heading near 180 no matter which way the truck was facing. The fix is to read `transform.eulerAngles.y` and add 180. I'll keep the X and Z tilt at zero, as the code already does, so the truck lands upright. Because `eulerAngles` is in degrees, a heading of 90 should become 270 and not jump somewhere else. A test that starts the truck at 90 and checks for 270 within a small tolerance covers this.

In `Rescue`, every object tagged "car" is destroyed, but `currentCountBot` on its spawner is never lowered. The comment in the revive path says each removed traffic car lowers its spawner's count. So `Rescue` should decrement `car.GetComponent<Car>().spawner.currentCountBot` before each `Destroy`, the same way. This assumes every tagged car has a `Car` component with a spawner set, which I still need to confirm. The test should check that the count is above zero before `Rescue` and zero after.